The Jenkins build service no longer builds against the shared build-state model. Its BuildState construction passes parameter names (enquedTime, endTime, triggeredBy, isVotedByCurrentUser) that the model no longer accepts. Because Jenkins reports a duration of 0 while a build is running, in-progress builds also get a bogus finish time equal to their start. The service needs to compile again and leave the finish time empty for running builds.

The Jenkins converter creates BuildState with queue, start and end times, a triggering user, and a hard-coded isVoted flag whose comment says Jenkins doesn't support voting. The other providers (Travis, GitLab, TeamCity, the Jalrivan protocol client) are being aligned on the same names: queueTime, startTime, finishTime, triggeredByUser, isPrivateBuild, webUrl, contributors. So I rename the arguments, drop the voting local and pass isPrivateBuild: false, as the other services do. While I'm in here, finish time is computed as TimeStamp + Duration with no check. A building job reports Duration 0, so the UI would treat it as finished at its start time. I use buildDto.IsBuilding to pass null instead. Trusting IsBuilding is clearer than guessing from Duration == 0.

The OnDeserializationError handler takes an unqualified ErrorEventArgs. Once the other namespaces are in scope this is probably ambiguous with System.IO.ErrorEventArgs, so I fully qualify it as Newtonsoft's type. A test should pin down two cases: a running build gives a null FinishTime, and a completed build's FinishTime equals its timestamp plus its duration.